When I change the field-level reservoir depth on a project, for example from 2500 to 3500 m, the drilling components keep their old reservoir depth. The project figures then do not match a concept built fresh with that field data. Reservoir pressure, temperature and longest stepout behave the same way. This applies to both offshore and onshore drilling. Drillings should follow the field's reservoir depth, pressure, temperature and longest stepout unless the user has locked them on the drilling. The figures shown should match the same concept built directly from the updated field data.

In both drilling components, offshore and onshore, LoadDefaults fills reservoir depth, pressure, temperature and longest stepout from the project profile through Default. As I read it, Default only writes a value when the property is still empty, and the old doc comment says the same: "Inputs still empty take the field's values". The first load works. After that the drilling keeps its first depth forever. Changing ResDepthTop on the profile and running RefreshFieldLevelDefaults, Recalculate and CalculateAll leaves the drilling at the old depth. The costs drift away from what a new project built on the same profile would give.

These four field-driven inputs should be overwritten on every load unless the user has locked them locally. In one component I use SetUnlocked; in the other I use a Set helper. I assume Set also skips locked properties, and I need to confirm that. Well counts, BuildRate, AcidGas and the rest stay on Default. They are either the user's own choices or only filled while empty, and forcing them would overwrite edits. I could instead clear the properties before Default, but that would throw away locks.

The test locks ResDepthTop at 3500 m on the profile, refreshes, and recalculates. It checks that every DRILLING component offshore, or every ONSHOREDRILL component onshore, has ReservoirDepth 3500 m. It also checks that each cost engine's root cost and TotalComponentCapex, formatted to three decimals, match a project built fresh from the same profile. I run it for offshore and onshore, and it asserts the drilling list is non-empty so it cannot pass with no drillings.